A test in the BeastBreaker tests predicts the beast's next two cells on the map "Thornwood Edge". It assumes the beast always heads for the nearest corruption pool. The beast also considers lures, so the prediction can be wrong. The test should predict the beast's path the way the beast actually moves, so it stays reliable.

Right now the test picks one target up front. It calls GetClosestObject once from the start position with only RegionObjectType.CorruptionPool. It then plans both predicted steps toward that fixed pool, using GetPath with beastAvoids. That breaks in two ways. The beast probably chooses among corruption pools and lures, so a nearer lure sends it somewhere else. It also probably re-picks its target after each step, so the second step can aim at a different object than the first.

I'll add a small local helper. From any position it finds the closest object among both CorruptionPool and Lure, then takes the next cell of the path to it. I'll call it from start, then from first. That keeps the prediction close to the beast's own per-step logic without touching production code. I still need to check that GetClosestObject takes several types this way. The click that avoids first and second stays the same, so the test still pins down that the clicked cell avoids the beast's true next two cells.